On the login screen, if a player first enters an account the server refuses ("This account does not exist.") and then retries with valid credentials, the retry is unreliable. The receive that was still pending on the old connection finishes only once that connection is torn down, and it can be taken as belonging to the new connection and close it. The second attempt should reach the community hall and send exactly one login request on the new connection. A completion that arrives late for a closed connection must never disturb the one that replaced it.

In `ClientSocket.Close`, the socket is shut down and closed, `_socket` is set to null, and only after that, in the `finally`, is `_recieveAsyncEventArgs` cleared. Closing the socket is what makes the outstanding `ReceiveAsync` complete, usually with `OperationAborted` on an IO thread. So there is a window where that completion runs while the field still holds the very args it carries. `RecieveCompleted` probably decides whether an event belongs to the live connection by comparing against that field. In that window it would treat the abort as a failure of the current connection and go down its error path. In the retry flow that can close or disturb the connection the player is about to log in on.

The fix is to clear the field before closing rather than after. Once the socket is shut down, its pending receive no longer matches the field, and the new connection creates its own args. I considered keeping the clear where it is and adding a guard in `RecieveCompleted` for `OperationAborted`. That would also swallow a genuine abort on the live socket, and it does nothing for ordering. Releasing the args up front is one line and matches what the existing comment already says: the old receive uses these args, and the new connection builds its own. I'll extend that comment to say it happens before closing because closing triggers the completion.

The edge cases are a completion that arrives before `ConnectAsync` has set up new args (the field is then null, so it cannot match), and one that arrives after the new connection is up (the field holds different args). I still need to check in `RecieveCompleted` that the null case really falls through harmlessly. The `Connected` guard around the whole block stays as it is.

For tests I want two angles. The end-to-end one logs in as an unknown account, waits for the refusal text, retypes valid credentials and confirms the scene reaches `StateCommunityHall`. It then counts login requests in the server output. `LoginTests` currently passes null for the server log, so I'll keep a `StringBuilder` and hand it to `TestRepo.StartServer`. I'll then assert the server saw exactly two "<- 602 " lines, one for each attempt. Two means the retry logged in once, with no duplicate and no lost request.

The race itself is too timing-dependent to hit reliably through the UI, so a second test drives `ClientSocket` against a local `TcpListener`. It connects and grabs the current receive args by reflection. Then it closes, reconnects, and invokes `RecieveCompleted` directly with the old args marked `OperationAborted`. It asserts `IsConnected()` is still true. That pins the rule directly: a late completion from a closed connection leaves the new one open.